Several C# files fail to compile, or risk binding to the wrong type, because they use relative namespace-qualified names such as Components.BonusGame.Contracts.IBonusGameStorage. Name lookup from inside nested BRITEVEX namespaces can find a closer namespace with the same leading segment. These references should resolve unambiguously to the intended BRITEVEX types, so that builds stay stable as new namespaces are added.

In DuckyStrikeFreeSpinsAnimationComponent, the _bonusGameStorage field and the constructor parameter are typed as Components.BonusGame.Contracts.IBonusGameStorage. The class sits in BRITEVEX.Machines.Slots.Games.Common.AnimationComponents, so C# searches outward from the innermost namespace for a namespace or type named Components. It binds to the first match. If any enclosing namespace, such as BRITEVEX.Machines.Slots.Games.Common, has a Components member, the lookup stops there. Then BonusGame.Contracts is not found, or the wrong type is picked. The type I actually want is BRITEVEX.Machines.Slots.Components.BonusGame.Contracts.IBonusGameStorage.

Adding a using alias would be shorter, but it is local and easy to break again. Writing the full path with the global:: prefix is unambiguous no matter which namespaces exist in between. It also matches the global::EventBus.IEventBusService style this file already uses. I change both the field and the constructor parameter so their types stay the same. The constructor's parameter order and the call to base stay untouched, so dependency injection is not affected. The same pattern should be fixed in the sibling DuckyStrike component and in the other files with relative Contracts., Analytics., Segmentation. or Components. prefixes. The check here is a clean build: nothing should change at runtime, and the container should still resolve the same IBonusGameStorage.